The cancellation and error prompts in SelvaVel's task-handling code use the WPF message box. The surrounding application, including its new MVDgl dialogs, is built on Windows Forms. Mixing the two UI stacks is inconsistent and may pull in a WPF dependency the project should not need. These prompts should behave the same as before: a warning with OK/Cancel when the calculation is still running, and a Yes/No/Cancel question that offers to abort it. They should be shown the way every other Forms message box in the project is shown.

Right now the code imports System.Windows and calls System.Windows.MessageBox.Show fully qualified, with MessageBoxButton and MessageBoxImage. When the task is running it shows the "Fehler" warning, with OKCancel and Warning, built from the mcErrorMsg switch, and returns false. The question path stores the result in a MessageBoxResult and compares it with MessageBoxResult.Yes before it calls callCtsCancel with CANCELLED_BY_USER. I am replacing the import with System.Windows.Forms and mapping each type: MessageBoxButton becomes MessageBoxButtons, MessageBoxImage becomes MessageBoxIcon, and MessageBoxResult becomes DialogResult. Warning, Question, OKCancel and YesNoCancel all exist in Forms under the same names, so behaviour is unchanged. I could keep the fully qualified style as in the other file, but a using directive matches how the equation-handling file is being converted.

One thing to check is an ambiguity: Forms also defines names such as Timer and Control that could collide with other usings in this file. System.Threading.Tasks does not clash, but I should confirm the rest of the file compiles. The same conversion is needed wherever else WPF message boxes are used, and the project reference to WPF assemblies can probably be dropped afterwards. A test should check that answering Yes still triggers the cancellation only while the task remains Running. It should also check that the error path still returns false.